The WinForms screens in the ZalteRo namespace write `Panel` unqualified, and that name probably no longer resolves cleanly. Another `Panel` type now appears to be in scope, which gives ambiguity errors or the wrong type. Every Windows Forms panel should still compile and behave as before.

Right now this class declares its containers P1 through P5 as bare `Panel`, next to other bare WinForms types like ComboBox, Label and CheckedListBox. Resolution probably relies on a `using System.Windows.Forms` directive. The same pattern runs through many files: designer fields, `new Panel()` calls in InitializeComponent, method parameters such as disposePanle and ReadOneSceneInfo, and constructors like UserFloor and FrmAddGloableScene. Once a second `Panel` is visible, all of these become ambiguous or bind to the wrong thing.

I could add a `using Panel = System.Windows.Forms.Panel;` alias to each file. I'd rather write the full name `System.Windows.Forms.Panel` everywhere. Some designer code already declares panel2 that way. The full name also stays correct if the designer regenerates part of a file. Only `Panel` needs changing; the other control types are left alone. I still need to sweep the whole project for missed constructors and delegate signatures. The real test is a clean build with no ambiguity errors, and the forms laying out exactly as before.